When one moon is declared to share a body with a second moon, and that second moon is later declared to share a body with a third, the star map should put all three sites on the third moon's node. The order of the calls should not matter. Today a chain declared in that order does not collapse onto the root, so mods that build such chains get a wrong map.

StarMapApi.SetSameBodyAs already merges a moon into its host. The existing test covers a single link: Experimentation picks up a SitePin_1, and clearing Assurance puts its node's CanvasGroup alpha back to 1. A chain is the gap. If I declare Assurance onto Vow and only then Vow onto Offense, Assurance probably stays pointed at Vow, which is now merged away itself. My guess is that the host is resolved only one hop, or is fixed at the moment of the call. I would rather follow the links to the root whenever the map is built than rewrite earlier entries when a new link arrives. That keeps the result independent of call order, and clearing a link later just works. The walk must stop on a cycle and on a null host.

The test declares the chain in the awkward order. It asserts that Moon_Offense holds a SitePin_2, which shows that both merged sites sit on the root and not on Vow. It then clears both links so the hidden-until-routed checks that follow start from a clean map.